The dashboard code builds its transparent and white backgrounds (the scroll area, the icon chips, the image enlarge button and the close button) from raw hex literals. Nobody can tell at a glance whether 0x00FFFFFF or 0xFFFFFFFF is meant. Express these backgrounds as their named colours, so readers see the intent directly. What is drawn on screen must stay exactly the same.

DashboardView builds several controls in code. Their fixed backgrounds are written as new ImmutableSolidColorBrush instances with hex values. The ScrollViewer, the enlargeButton and the closeButton use 0x00FFFFFF, which is white with zero alpha and so fully transparent. The icon chip uses 0xFFFFFFFF, which is opaque white. The comment over the chip already says it stays opaque white in every theme. The literals work, but a reader has to decode the alpha byte to know which is which. Writing the same transparent brush out three times is noise as well. Avalonia's Brushes.Transparent and Brushes.White say the intent by name. They also hand back shared immutable brushes, so no new brush object is made for each of these controls.

I keep these as fixed brushes and do not move them to theme resources. The chip is meant to be white in every theme. On the buttons, transparent only serves to make the whole area hit-testable, so nothing here should follow the theme. One detail: Brushes.Transparent is probably 0x00FFFFFF as well. Either way, a fully transparent fill draws nothing and still takes clicks, so hit-testing on the enlarge and close buttons stays as it is. I should check that the Avalonia.Media using is still in place and whether the immutable-brush import is still needed anywhere else in the file. A check for the change is simple: the chip stays opaque white, and the enlarge and close buttons still react to clicks across their whole transparent area.